The C# binding for the Java row-colorizer interface under DranoNia.TableViews.Colorizers has no callable way to invoke getRowColor on a Java-side colorizer. Managed code that holds such a colorizer should be able to ask it for a row's color, passing a row index and the row data.

The invoker class currently caches an IntPtr field, id_getRowColor_ILjava_lang_Object_, and has a handler for calls coming from Java into managed code. Nothing uses that field for the other direction, so a managed caller holding a Java-implemented colorizer cannot call getRowColor. The same gap exists in the listener invoker for onDataClicked and the provider invoker for getSortStateViewResource, and each of those needs the same kind of method.

I plan a public GetRowColor(int, Java.Lang.Object). On first use it looks up the method ID lazily against class_ref with the signature "(ILjava/lang/Object;)I". It packs both arguments into a stackalloc'd JValue array and returns the result of JNIEnv.CallIntMethod on the handle. Unlike the class bindings, an interface invoker has no threshold-type nonvirtual branch, so a plain virtual call is right here. A test should check that a Java implementation's return value comes back unchanged, that the cached ID is reused on later calls, and that a null rowData is accepted.